In the custom text box's search popup, typing characters after the trigger does not narrow the suggestion list. The keys are never collected, and backspace does not re-filter the list. Pressing Enter with nothing selected still tries to insert a result. The list should filter live as the user types or deletes, and Enter should only act when an item is selected.

Right now OnPreviewTextInput only appends e.Text to searchKeys when searchText is non-empty. As the existing comment admits, searchText is only ever set to empty, so that branch never runs and searchKeys stays empty. The backspace path trims searchKeys but never tells the view to re-evaluate, so the popup keeps its old contents. In searchListBox_KeyDown, Enter removes text and inserts from SelectedItem without checking that anything is selected, and that probably fails when the list is empty or filtered down to nothing.

I'll tie key collection to BeginSearch as an else of the trigger branch, so the trigger character itself is not counted as a key. After appending, I set searchPCV.Filter to filterSearch and call Refresh. On backspace with non-empty keys I call Refresh as well. Enter gets a null check on SelectedItem. Tests should cover three things: typing after the trigger narrows the list, backspace widens it again, and Enter with no selection leaves the text unchanged.